When the room level rows are sorted in descending order, child levels appear above their parent levels. That breaks the tree view, because a parent row should always head its descendants. An ancestor row should sort before its descendants whether the sort is ascending or descending.

In the comparer, when IsFirstParentOfLast says x is an ancestor of y, it returns CorrectOrderForDirection(-1), and it returns CorrectOrderForDirection(+1) for the reverse case. That helper probably flips the sign when the direction is descending. So in descending order the ancestor ends up after its descendants, and the comment admits the rule only holds "in ascending order". The hierarchy relationship is not a value comparison. It is a structural constraint, so it should not follow the sort direction at all.

The fix is to return -1 and +1 directly for the two ancestor checks. The comment should also change to say the rule holds in either direction. The later comparisons still go through the direction handling, so sibling ordering still reverses as expected. A test should sort a parent with several children both ascending and descending. It should assert that the parent comes first in both cases and that the siblings reverse between the two directions. It should also check a grandparent versus a grandchild, if IsFirstParentOfLast covers indirect ancestors.